When the name field's completion hint hides because the field lost focus or fewer than two characters are typed, the previous hint apparently lingers out of sight. Accepting a hint afterwards could fill in a stale name. A hidden hint should leave nothing behind to accept.

Right now the early exit in the hint update checks two things: whether NameBox lacks keyboard focus, or whether the typed text is shorter than two characters. If either holds, it only sets Completion.Visibility to Collapsed and returns. Completion.Tag keeps whatever it held from the last time a hint was shown. That is probably the suggested name, which the key or click handler that accepts a hint reads. So a collapsed hint can still carry an old value. I still need to look at that handler to see whether it checks visibility before it uses Tag.

The smallest reliable fix is to clear Tag together with the collapse on this path. Then hidden means empty, and no reader of Tag has to guess from visibility. I should also check that the path with no matches clears Tag the same way. A test should type two letters and get a hint, then drop back to one letter or move focus away. After that, accepting must not insert the old name.